The schematic plugins no longer build against the updated shared type-definition enums. Several members they use have been renamed. ClockPolarity.Positive/Negative, EInterPlugInMessageDirection.Response, EMessageType.Info, plus the data-format, property-type and update-direction members used in sibling files, no longer match what the type library defines. The plugins need to compile against the current definitions and keep their behaviour: serial-port polarity settings, the bit-fill format reply, and the file-generation info message should all work as before.

In this file, the serial-port configuration handlers map a raw data value onto a polarity. When data is 1 they set BitClockSyncPolarity or FrameSyncPolarity to ClockPolarity.Positive, and otherwise to Negative. The bit-fill reply tags its InterPlugInMessage with EInterPlugInMessageDirection.Response. The file-generation report posts a Message with EMessageType.Info. The shared enums have been reworked, so these member names probably no longer resolve, and the whole plugin set stops compiling. The sibling files hit the same thing with EDataFormat, EPluginPropertyType, EPropertyUpdateDirection and EMessageType.

The fix is to point each use at its counterpart in the current vocabulary. Positive becomes RisingEdge and Negative becomes FallingEdge, so the data == 1 test stays the same and only the names change. Info becomes Information, which the other files use as well. The direction enum has no Response member in the new set, so I use Samelevel. The comment above it still calls this a reply to GetBitFillFormatKey, so the receiver probably tells request from reply by this direction. Before settling on Samelevel I need to check how the consumer of BitFillFormatKey branches on it, and whether that handler needs the same rename. Adding the old names back as aliases in the type library would only keep two vocabularies alive, so I'd rather update the callers.

Nothing else in these handlers changes. The data, the property creation and the message text built from GeneratingFileMessage plus the path all stay as they are. Tests should check that data 1 gives RisingEdge and any other value gives FallingEdge, for both the bit clock and the frame sync. They should also check that the bit-fill reply still carries DataKey with bitFillData and is still taken as a reply, and that the generating-file event still emits an Information message first.